In a cross-jointed DFN model, the bedding planes land in the right places only when the set's box starts at z = 0. If the box sits higher, the first bedding section ends up offset. Bedding heights should follow the box's minimum Z, so that the same set gives the same layering wherever it sits vertically.

When the regions list is still empty, the bedding regeneration extends the first section down to the parent box. It builds the extra plane by translating plane by _Spacing_Samples[i - 1]. The other bedding planes come out right relative to the box bottom, so the spacing samples are probably measured from an origin that already includes _OuterBoxMin.Z, and the plane they translate probably already sits at the box minimum. Translating by the raw sample therefore counts the box offset twice, and the extended first section drifts up by _OuterBoxMin.Z. At z0 = 0 the error is zero, which is why it goes unnoticed. The fix is to subtract _OuterBoxMin.Z from the translation. I still need to check the other TranslatePlane calls in this method to confirm they already follow the same convention.

The test builds the same 20×20×11 box at z0 = 0 and at z0 = 2.5. It sets the bedding and both cross-joint distributions to NONE so the spacing is deterministic, then calls RefreshGeometry. It collects the distinct vertex heights of Geometry[0] measured relative to z0, rounded. It checks that the lowest height is 1.652 at z0 = 0 and that the whole sorted list is identical for both offsets.